When the MIDI runtime uninstaller starts, the paused inputs come back and the hold is released straight away instead of when the uninstaller exits. The inputs should stay down, and the switch should report an uninstall in progress, until the uninstaller process finishes, then resume and refresh.

In `MidiRuntimeSwitch`, the uninstall path counts itself in `s_uninstallersRunning` and keeps a `started` local that the finally block checks. `started` defaults to true and the finally runs its cleanup when `started` is true: it decrements the count and calls `EndUninstall(hold, resumeInputs)`. The comment says that branch is for the throwing case. The condition is backwards, though. Once the uninstaller reports it has started, the finally also takes that branch, so the hold ends and the inputs resume while the process is still running. Probably the not-started case never cleans up in the finally at all. The fix is to default `started` to false and clean up only when `!started`. A throw or a failed start then releases everything at once, and a real start leaves the count and the hold in place until the exit task finishes. The comment needs to say "False by default" to match.

The test should drive `RunUninstall` with a fake that reports it started and hands back a task I control. While that task is pending, the inputs are down once and not up, `UninstallerRunning` is true and `MidiVirtualController.IsHeldForUninstall` is true. After I complete the task, the refresh callback runs once, the inputs come up once, and both flags clear. The refresh happens after the exit, so the test has to wait for it.